The page setup for products under the adk and adr families reaches the project's data and device descriptor through chains of unreadable accessor names. Nobody can tell from the code what is being read or replaced. I want these steps expressed through clearly named accessors on the page's project data, with exactly the same behaviour, so the setup code can be understood and maintained.

Right now, for a child of adk and again for a child of adr, the page runs three steps. It first passes node.ProductName to __nb60eb35e6048b1f87b8981f9 on the current descriptor. Next it replaces the descriptor with a new DeviceDescriptor built from the node. Last it calls chk(context) on what it gets back. Each step goes through __n5176d0e1a86468dd8d8bc469 and then through __n47be05e09883269f6f497e89 or __n8cea4ac661f96c37ca879bb7. Those names say nothing about what they return. The project data class now has plainly named accessors, with separate getter and setter methods for the descriptor, and the page hands out its data through a public accessor. So I can rewrite both branches at the call site and add no wrapper.

I keep the order and the arguments as they are, so behaviour should not change. One thing I need to confirm first: the old chk call went through a different opaque getter than the other two steps. Both must really return the same descriptor, or the new getter would run chk on something else. The name is still set on the old descriptor before it is replaced. I leave that ordering alone here, but it probably deserves its own look. The other names that stay unclear, __nb60eb35e6048b1f87b8981f9 and chk, are also left as they are. Other callers of the old accessors elsewhere in the partial class probably need the same rewrite.

A test should cover a product under adk and one under adr. In each case, the page's descriptor afterwards should be built from that node, and chk should have run with the given context.